Two shared fields in GlobalX, Item001 and Item011, have names that say nothing about what they hold. Their comments ("ScoreList1", "FileList1") are wrong. Item001 is really the racer's progress checkpoint, worked out from the question number, and the navigator steers toward it. Item011 is a per-frame copy of that value that drives the S04 slider. This misleads anyone who reads the question flow, the navigator or the HUD. Please give these two fields names that describe their roles, and drop the wrong comments. Gameplay should behave exactly as it does now.

Here is what the code does today. Both game stage scripts reset Item001 to -1 and Item011 to 0 in their start and reset paths. When a question is completed, they set Item001 from QNumber according to TotalQustions: QNumber*5-1 for 0, QNumber*2-1 for 1, and QNumber-1 for 2 and for anything else. ScootWayNavigator only calls SetDestination on target[Item001] when Item001 is greater than -1. It then copies Item001 into Item011 on every frame, and each stage's Update writes Item011 into S04Slider. So one value is the checkpoint the player has earned, and the other is the copy the navigator has picked up, which the slider shows. Nothing about that matches "ScoreList1" or "FileList1". I think those comments come from some earlier use of the Item fields, and they send a reader the wrong way.

I'll rename Item001 to PlayerCheckpoint and Item011 to SteeredCheckpoint. I'll keep both as public static long, and keep the declared default of 0. I could just fix the comments and leave the numbered names. But every use site would still read as an opaque Item001, and the link between the navigator and the slider would stay hidden. I could also rename the whole Item0xx family. But Item002–004 and Item012–014 keep their numbered names and comments, because I haven't worked out what they are used for. I'll leave them alone rather than guess.

The rename has to reach every reference: the three reset blocks and the checkpoint formula in this stage script, the same spots in GameStage2, the navigator, the GlobalX declarations, and the test. I'll update the comments that mention Item001 in GameStage2 and the navigator so they use the new name. The -1 sentinel must stay exactly as it is. The navigator's "greater than -1" check is what lets a fresh round skip steering, and the reset values must keep matching what the formula gives for QNumber 0. Static fields are probably not touched from Inspector or serialized data, but I still need to search the project, including any editor scripts or reflection, for string uses of "Item001" or "Item011".

The existing test is a good guard for this. After two answers and a frame, it expects GameCorrect 1, GameIncorrect 1 and a checkpoint of 3. It expects the navigator's destination x to match target[3]. Once GameStage reaches 10, it expects S04Slider to read 3. I'll point that test at PlayerCheckpoint. It should pass with no other changes, which confirms the rename changes no behavior and that the per-frame copy still reaches the slider.